When a helix breaks apart, most of the fragments come out in the hazard colour and only about 2/difficulty show the normal platform material. That is the reverse of how the theme colours the intact platforms. The explosion should match the theme's ratio, with mostly normal fragments and the occasional hazard.

In HelixExplode each child fragment gets a roll, `Random.Range(0, Manage.instance.difficulty)`. On 0 or 1 the code assigns `normalPlatformMat`; on any other value it assigns `gameOverPlatformMat`. The comment says outright that this is the reverse of ThemeSet. So for any difficulty above 4, the shattered helix looks mostly like hazard and does not match the platforms it came from. I could leave the branch alone and invert the condition. Swapping the two material assignments is simpler, though, and it keeps the test shaped like ThemeSet's. The comment should then state that 0 and 1 select the hazard material. At a difficulty of 2 or lower every roll is 0 or 1, so every fragment becomes hazard. That matches what the intact platforms would probably look like too, but the level setup is worth a look.

A test should gather the fragment renderers from every active HelixExplode and assert that more than half use `normalPlatformMat`. Because the colouring is random, the check should stay a majority rather than an exact count.